The test helper that clicks a context menu entry tears down the plugin's library item collection after every click. The tests then never see the state that outlives a command, such as an upload window still in use. Clicks should leave the plugin exactly as a real user's click would.

Today `Click` wraps `Dialogs.Run` in a try/finally. The finally block reads the private `_libraryItemCollection` through `PluginTest.Field` and calls `ILibraryItemCollection_Dispose` on it. That cleanup probably exists because the model's constructor created the temporary package folder, so every command left a folder behind, even one that failed its checks. The cost is that any test about what happens after the click runs against a collection that no real user would have disposed. This covers a form resubmitted without being sent, or a window that stays open a long time.

Now that the folder is created only in `PrepareUpload`, a command that fails its checks leaves none. The helper can simply return the dialog list and skip the dispose. I still need to check where disposal belongs for tests that do prepare an upload. A test should pin down that a failed command leaves no temporary folder. It should also check that re-queued items survive across clicks.